Code that needs only a source's descriptive details (name, comment, manufacturer, tool, application ID and version, applicative status) must currently take a whole symbols link, with its ID, dates and read-only flag. We want those descriptive details usable on their own, while existing link consumers keep working.

Today ISymbolsLink mixes two kinds of member. Some describe the source: Name, Comment, Manufacturer, the tool members, ApplicativeID, ApplicativeVersion and SymbolsLinkSourceApplicativeStatus. Others belong to the link itself: ID, SourceFileDate, LastUpdateDate, ReadOnly and the rest. Anything that only carries or edits the description still has to implement or accept the full link. I move the descriptive members into a new base interface, ISymbolsLinkInformation. ISymbolsLink then inherits it and keeps ID and the date and state members. I prefer this to a separate unrelated interface because every current implementer and caller of ISymbolsLink still sees the same members, so source compatibility holds except for explicit interface implementations.

ID stays on the link because a bare description has no identity. The other files that change alongside this one probably contain the new users of the description-only interface, and they still need a look. One risk needs checking: any explicit interface implementation written as ISymbolsLink.Name now fails to compile, because Name belongs to the base interface. Those must be renamed to ISymbolsLinkInformation. A test should confirm that a link instance can be used as ISymbolsLinkInformation and that setting a value through one interface reads back the same through the other.